The helper that returns a site's short label (site 7 gives "S7", site 0 gives a blank) is named as if it returned a list, though it returns one string. The misleading name confuses readers at every call site. It should be renamed to describe what it returns.

GetSiteShortFormList takes a site ID and returns a single string. For site 0 it returns " ". For other sites it builds a short form such as "S7", creating it on first use. The "List" suffix is misleading. Callers assign the result to siteShortFont on cameras, sensors, switches, audio and global sensors, and pass it to the property forms' SetSiteShortFont and SetCameraName. Some callers, including AddSiteShortForm and the menu click handler, ignore the return value and rely only on the first-use side effect. The name gives none of this away.

I am renaming it to GetSiteShortForm. The behaviour stays the same, side effect included. The method is private and the class is split across several files in VV.SiteMapCtrl, so every call in those partial files has to be updated in the same change, or the build fails. The compiler will flag any call I miss. I'll also search for reflection or string-based references, although I probably won't find any. A test only needs to confirm the outputs are unchanged: " " for site 0 and "S7" for site 7.